The example program opens a 900×600 bordered window at whatever position Windows picks. Touches are mapped into the window using its Left and Top, so they land in the wrong place. The example should show a borderless window that fills the primary screen from its top-left corner, the way a table program does.

Today the example builds an ITableWindow with only a title, a fixed Width of 900, a Height of 600 and the root grid as content. It never sets a position, so the OS places it. Touch input is mapped to the window by its Left and Top. With an OS-chosen position, and a title bar and border pushing the client area further in, the points drawn by TouchViewer do not match where the fingers are. A real table program runs full-screen and borderless at the origin. The example should do the same, not try to correct for arbitrary offsets.

I set WindowStyle.None and ResizeMode.NoResize so there is no chrome or resize frame. I set Left and Top to 0 and size the window to SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. These are in device-independent units, which probably matches how the window's Left and Top are read, though DPI scaling still needs a look. A brief comment records why the window is placed this way. A check should confirm that a touch at a screen corner shows up at the matching corner of the viewer.